The generated marshaling code compares a variant argument's `Kind` against a bare `0` to detect a plain wrapped object. The intent is hidden, and the check is easy to get out of step with the other named kind checks. The "plain object" test should read by name and behave the same in the CalendarDay array helpers and the sibling generated wrappers.

Today the slice-assignment path for `CalendarDay[]` decides how to read the source with `(*srcPtr).Kind == 0`. If true, it takes the value directly through `GenericMarshaler.ToNotNullInstance`. Otherwise it casts to `ISiApiStruct` and uses `Target`. `ToProtoArray` uses the same literal zero for its early return via `ToObjInstance`. The very next check in `ToProtoArray` already compares against a named value, `PyWrapperKind.List`. So the bare zero is the odd one out, and a reader has to lean on the comment to know what it means.

I will compare against `VariantKind.Object` instead of `0`. This only holds if that member's value is zero, which I still need to confirm where `VariantKind` is declared. I also need to check that `VariantKind` resolves in this namespace, or else fully qualify it as the collection wrappers do with `Aspose.WrpGen.Interop.VariantKind`. The same substitution applies to every generated array, list and collection wrapper, so the generator template is probably the real place to fix. The behaviour should stay identical. A test should cover both paths: a plain array source and a struct-wrapped source, each for slice assignment and for `ToProtoArray`. It should also cover self-assignment, where the source is the target array itself.